The toolbar's "Select Palette" button is meant to be shared by the grid and the chart, but it does not work that way. Clicking it should list the available palettes (Dundas, Excel, Pastel, Earth Tones, Berry, Chocolate, Fire, Sea Green), and picking one should recolor both the chart and the grid's column headers, without any unhandled errors.

The toolbar treats the palette command specially in two places, each by comparing `CommandID` to a decoded string. When building visibility, a match forces `visible = true`, so the button shows for every manager, not only when the client control is visible. In the item that copies `SourceCommandList`, a match with a non-empty `CommandGroup` enters the toggle-group branch that finds the right command. Probably neither comparison ever matches the real palette command's ID, because the encoded constant has extra trailing characters. So the shared button can be hidden, and the selection is probably never routed to both the grid and the chart. The fix is to correct that constant in both comparisons, keeping the same check and the same decoding call. I prefer this to adding a separate path for the palette button.

The test should click "Select Palette", find command 10000 on the toolbar's internal `toolbarChart`, and check the eight submenu names in order. It should then run the Fire entry and pump messages. After that it should assert that `form.Chart.Palette` is Fire, that `ColumnsHeaderStyle.BackColor` on the grid is 0xB22222, and that no unhandled errors occurred.